The tool wizard page constructors each copy a localized tool-type label into a throwaway local before formatting the page title. The locals have inconsistent names and types (string, var) and add nothing. The title should be built directly from the label the same way on every page, so the constructors are simpler and uniform.

In the end mill page constructor, the code reads ToolTypePageViewXaml.WizardPageToolTypeGroupMillingEndMill_Label into wizardPageEndmillTitleFull. That local's only use is as the argument to string.Format with WizardStrings.ToolWizardTitle_Partial_Text when assigning WizardPageTitle. The other tool pages follow the same pattern but give the local several different names: threadMillName, toolType, toolTypeLabel, toolGroupName. Some declare it as string and some as var. The face mill page also has a blank line between the local and its use. None of these locals is reused, so they only add noise and drift.

I'm inlining the label into the string.Format call on every page rather than adding a shared helper in the base class. Each page already owns its one-line title assignment, and a helper would mean touching the base constructor for no behavioural gain. The same label goes through the same format string, so the title text is unchanged. Nothing after the assignment changes either: NonCuttingGeometry, arborModified and the observers stay as they are. A test only needs to confirm that each page's WizardPageTitle still equals the formatted label.